When the tray holding an inspector is hidden, for example after the default-inspector-tray command, the Window menu still shows that inspector as checked. Clicking its item tries to hide it when it should bring it back. The check mark and the toggle should follow whether the inspector is actually visible on screen.

Right now both the Window menu's check-state refresh and ToggleInspector treat an inspector as shown whenever GetInspectorAnyTray(key) returns something. An inspector can stay inside a tray that is itself not visible, though. The test case is running kWindowDefaultInspectorTray, which leaves tray.Visible false. The item then stays checked, and the click goes to m_inspectorManager.HideInspector rather than ShowInspector, so the user can't get the scrapbooks inspector back from the menu.

I'll write one small helper that checks for a found inspector and also requires its ParentTray to be Visible, and I'll call it from both the menu refresh and ToggleInspector so the two can't disagree. I'd rather not change GetInspectorAnyTray itself, because other callers, including existing tests, probably depend on it returning inspectors held by hidden trays. I still need to confirm that ShowInspector makes the hidden tray visible when the inspector is already inside it. The test should run the default-tray command, assert the tray is hidden, click the scrapbooks menu item, and assert the tray is visible again.